The byte-array helper class ArrayCopier exposes its methods under short, opaque names: kyu, kzp, kyy, kzl, kyz and kzd. At the call sites in the ChaCha20 transform, the AES-GCM parameter class and the Diffie-Hellman key blob codec, you can't tell what each call does without opening the helper. Examples are reading a little-endian word from a key, XOR-ing a key stream into output, and trimming or padding big-endian integers. The helpers should get descriptive names so these crypto routines can be read and reviewed directly. Behaviour must stay exactly the same.

In the ChaCha20 transform, the state array is built from the key and nonce through ArrayCopier.kyu at offsets 0 to 28 of the key and 0 to 8 of the nonce. Each block's output is produced by kzp, which combines input bytes with keyStream into the output buffer for numBytes bytes. The keystream is serialized with kyy, which writes each (int)workingState word into keyStream at i * 4. From how they're used, kyu probably reads a little-endian uint32, kyy writes an int32 little-endian, and kzp is an XOR. The ChaCha20 layout expects little-endian words, and the surrounding comments already speak of key stream bytes. I'll still confirm each body in ArrayCopier before committing to a name, because a wrong name is worse than an opaque one.

I'm choosing a pure rename over adding wrapper methods with good names beside the old ones. Wrappers would leave two names for each operation. Every caller can be updated in the same change, and the class is internal. The other call sites move to the same names. In AesGcmTransformParams, kzl clones authData and nonce, so it becomes Copy. In DhKeyBlobCodec, kyz strips leading zeros from P, G, X and Y, so it becomes TrimLeadingZeros. kzd left-pads a value to keyLength, so it becomes PadLeft. I have to search the whole project for any remaining uses of the old names, including callers in files I haven't opened yet, so the build doesn't break.

No arguments, offsets or casts change, so the output must be byte-for-byte identical. Existing ChaCha20 test vectors should still pass. That includes a short final block, such as 100 bytes split into 64 and 36, which checks the XOR length. DH blob round trips, with G, X or Y shorter or longer than P, should pin down the padding and trimming paths.